The voicemail dial-out in the main view model still uses the short two-argument form of `DialNumber`. Other callers pass the full argument set. Voicemail calls should go through the same full call path as message-initiated calls, so they are placed consistently and the project keeps building as the dialing interface is tidied up.

Today the voicemail handler first tries a configured voicemail number, `tocall`. If that is empty it falls back to `vm.voicemail_uri`. Either way it calls `_makecall.DialNumber(tocall, tocall)`, using the number as both the target and the display name. The message view callers already pass `name`, `System.Guid.Empty` and the dialled number explicitly. They also appear to treat `DialNumber` as returning nothing now, since they drop the `_ =` discard. So I'm aligning the voicemail path with the first four arguments of that fuller form, still relying on defaults for the rest.

A voicemail box is not a contact, so I pass `Guid.Empty` for the contact id and `tocall` again as the dialled number. I'm also dropping the `welvorix.avalonia.Views.RecentsDetail` using, which this file probably no longer needs. Any other two-argument callers in the project still need a check. A test should pin down three things: a configured number is dialled with `Guid.Empty` and itself as the dialled number; an empty number falls back to the server URI; and no call is made when both are missing.